The tests check online params that come back at once and ones that never come. They do not check a server that answers late. In that case the game should start and play on the default params. When the answer arrives, its values should take over. A test should hold this behaviour in place so that a slow params server never blocks or breaks a game.

Today `TestGame.Start` always runs frames, up to 500 of them, until the log contains "获取在线参数". Only then does it wait for the Game scene. So a test sees the game before the answer only if 500 frames pass without it. I will move that loop into a public `WaitForParams` and add an `answered` flag, true by default, so a test can skip the wait and call it later. Because `answered` sits before `params object[] prefs`, callers that pass prefs by position probably need a look.

For the late server I open a `TcpListener` on loopback, port 0, and pass its port as the params URL. The test then starts a game with `NewGame(4, 1)` and checks that GamePanel is active and the log has "当前版本:1.0". That shows the defaults are in use. After that I accept the pending connection and write a plain HTTP/1.0 reply with Connection: close, setting InterCount to 5. I call `WaitForParams` and assert that InterCount is 5, then stop the listener.